Editing a linear formation fails when the group's A-scan window starts before time zero, which is the case for the default group. Changing the element aperture, first and last element, element step or refracted angle should just work in that situation. The model should rebuild the expected set of focal laws instead of erroring out, because users set these parameters routinely.

Today DelegatedValueAccessor throws NotSupportedException whenever Value is written and no setter was supplied. A read-only bounded value still clamps its first reading into its limits and writes that back. So a read-only value whose owner's getter returns something out of range probably ends up writing through a setter-less accessor and throwing. The negative A-scan StartInTime looks like the trigger, and rebuilding a linear formation then aborts. I could special-case the clamping path or give every read-only accessor a dummy setter. It is simpler to make a missing setter mean "drop the write": the value stays whatever the owner's getter reports, and that is what read-only means anyway. I will update the class summary to say so. I still need to check whether any caller relied on the exception to catch a misuse.

The test should pin the scenario end to end. It switches the default group to FormationType.Linear and first asserts that StartInTime really is below zero. It then sets aperture 16 over elements 1 to 64 with step 4 and angle 45. That must give 13 contexts, and the extracted setup must list their lowest emitter indices, ordered by ID, as 0, 4, … 48 counted from zero.